On the stop detail page, the Earliest and Latest labels show or hide depending on whether the stop has a time window, but their text does not show the window's times in the stop's time zone. Drivers need to see those times in the stop's local zone, matching what the manifest shows for its stops.

Right now the stop page sets StopEarliestLabel.IsVisible and StopLatestLabel.IsVisible from whether _stopResponse.Stop.Earliest and Latest are non-null. It never sets their Text in that code, so the time a driver sees is not put into the stop's zone there. The manifest already renders stop times in the stop's time zone, probably through the FormatLocal extension in SyreRix.Core.SharedKernel.Extensions. The cleanest fix is to reuse that with _stopIn.Location.Timezone rather than hand-roll a conversion that could drift from the manifest's format.

I set each label's Text to "Earliest " or "Latest " followed by the formatted value. I use null-conditional calls so a missing bound doesn't throw. The label is hidden in that case anyway. I'll need to confirm that _stopIn.Location is always populated here. The test for the Dallas pickup should assert there are texts starting with "Earliest " and "Latest " that end in " CST". That pins down both the prefix and that the zone abbreviation comes from the stop's location.